The change-password JSON API endpoint ignores model validation. When a request fails validation, for example with missing fields or mismatched passwords, it still tries the password change. It should instead return the validation errors in the usual JSON result shape, so API clients can show them.

Right now the Api action on the change-password controller sends the bound ChangePasswordViewModel straight to ChangePasswordBase and wraps whatever comes back in JsonApi. It never checks ModelState, so attribute validation on the view model has no effect for API callers. An invalid request reaches the password change logic, and the client probably gets an identity error or an unexpected failure rather than the field messages.

I'll short-circuit on !ModelState.IsValid. I'll build an IdentityResult from every error message across ModelState.Values and pass it to JsonApi. That way the response has the same shape as a failed password change, and clients need no second error format. This needs System.Linq for SelectMany/Select. One edge case needs a look: model binding exceptions can have an empty ErrorMessage, and those would come through as blank strings. A test should post an invalid model and assert that ChangePasswordBase is not called and that the JSON lists the validation messages.